The generated ProcedureEdit controller does not build. Its partial class is spread over several files that each declare the same members, such as the budget-origin table field. Each member should be declared once so the controller compiles and the budget-origin rows keep working.

ProcedureEditControllerGenerated is split across several partial files, each covering one or more budget-origin rows. Each row file declares its own copy of shared members: the _tblBudgetOriginTable field, and in some files AREA_NAME, AreaName, ControllerName and row or cell fields that another file also owns. C# rejects duplicate member definitions in one type. One declaration also lacks the partial modifier, which has to be fixed as well. In this file, the GPUC row only reads the table as a parent, so its copy of the field can go, and the row and cell fields it really owns stay.

I would rather delete the repeats than rename them per row. Every row has to hang off the same table instance, so separate fields would leave some rows with a null parent. The files I am not touching here still need a look, to confirm exactly one declaration of _tblBudgetOriginTable and of the area and controller overrides survives. The table must also still be set before any row initializer runs. A clean build is the main check, and a test should confirm each budget-origin row gets a non-null parent table.